In the Ultrakill mover code, the per-tick speed locals are called `now` and `now2`. Those names read like timestamps and tell nothing about which phase they belong to. Rename them so the dash and pull branches say what the value means. Behaviour must not change. This matches the naming cleanup going on across the sections.

In the dash branch, the speed for the tick is `speed`, unless `speed * step` would overshoot `left`. In that case the tick uses `left / step`, so the dash lands exactly on its distance. That value goes into `UkNet.VelocityField` along with `dir` and is then taken off `left`. The pull branch sets its speed to the smaller of `speed` and `(dist - stopDist * 0.5f) / step`, so it eases into the stop radius. Both locals have throwaway names, `now` and `now2`. `now` is especially misleading in a Unity codebase, where "now" usually means `Time.time`. I'll call them `dashSpeed` and `pullSpeed` so each one names its branch and its unit.

This is a pure rename. The pull local sits in the scope that encloses the dash branch, so C# would not let them share a name, and different names also keep the phases clear when reading. No edge cases move. The `left <= 0.001f` early `Glide` and the partial-tick formula stay exactly as they are. There is nothing new to test. The existing dash-distance and stop-radius behaviour should simply come out the same.